After switching to another model or position whose design code differs from the previous one, calculations still run with the core built for the old design code. The calculation core should always match the current position's design code, so results follow the right rules.

Right now the core property creates a core only when calculationCore is null, so once a core exists the getter never revisits it. The "Common.DesignCode" property change does call SetCalculationCore, but the "IModel" case just returns, on the assumption that nothing needs resetting. Loading a model whose position has another design code therefore keeps the stale core. I want the getter to call SetCalculationCore every time, so the core is replaced whenever the position's design code is another one's. I also want the "IModel" case to refresh the core when Position is not null, before it returns.

Because the getter is read often, SetCalculationCore needs to stay cheap and probably keep the existing instance when the design code has not changed. I still need to check that. The null-Position guard matters because "IModel" can probably fire before a position exists. A test should load a position with one design code, then switch to a model with another. It should assert that the core type follows the new code, and that repeated reads return the same instance when the code is unchanged.